The cycle-editor view model still imports the old DiagramDesigner namespace alongside ADDiagramDesigner, plus several control and chemistry libraries it does not seem to use. It should rely only on ADDiagramDesigner for its designer types, so it builds cleanly and carries no leftover dependencies.

Right now the file imports both DiagramDesigner and ADDiagramDesigner. ADDiagramDesigner now defines DiagramViewModel, DesignerItemViewModelBase and the 3D/2D item view models. These names probably match types in the old DiagramDesigner library, so leaving both imports in place would likely cause ambiguous-reference errors. I could fix that with aliases or fully qualified names instead. I don't want to, because nothing here should keep using the old designer. Another file that also imports DiagramDesigner needs the same cleanup.

While I'm in the file, I'll also drop ADCompoundTree, ADComponent, EvroZaControl, EvroZaControl.Chimie3D, TelbeTra.EPIGeneration, ADChem and UserCtrl.Spectre, which look unused. I still need to confirm that nothing in the class body refers to their types; the compiler will flag any I miss. The test is simple: the project compiles, and the editor's items resolve to the ADDiagramDesigner types.